When a project with an embedded definition is saved, some contents in the project file end up sharing an identifier. This happens with the conversion's new project, for example. Because references read back by identifier, the reloaded project can resolve to the wrong content. Every content in a saved project should have an identifier no other content uses.

Today `Content.OnAttachingToTree` gives a content a new identifier from `TransactionRecruiter.IdentifierDictionary` only when `_identifier.IsDefault()` is true. An embedded definition's contents are created in another identifier space, probably the thread's space for elements outside a model, which counts from the start just as the project does. Those contents arrive already holding identifiers, so they keep them even when the project's dictionary already maps the same identifier to a different content. The saved file then has duplicate Ids.

The fix is to also reassign when the dictionary holds a different content under this identifier. I need a small query on the dictionary for that, something like `HoldsOther`. A parsed content must keep the identifier from its file, so the reassignment is skipped when `Persistence.ParsedElementServices.Of(this)` is non-null. I don't want to always reassign, because reattaching the same content should keep its identifier. Tests should save a project that has an embedded definition, made on a fresh thread, assert that all Id attributes in the file are distinct, and check that the reloaded envoys match what was saved.